Table custom states and wait-list table suggestions are lost between sessions. When a custom state such as "VIP" is set on a table, it is posted but not kept with the table's saved status. A later start therefore has nothing to clear. Likewise, when Ops suggests a table for a waiting party, or the host picks one, the wait list entry does not record the suggestion. Both should persist with the saved data. Clearing custom states after a restart should post each cleared state with its priority. The wait list entry should hold the latest suggestion and show whether the user made it.

The current test for custom states runs the set and the clear in one session and checks only that both commands succeed and that the "VIP" state is posted. That passes even if nothing is kept, so it hides the real gap. When the table status is copied into the saved entry, the status def set number and index are carried over but mCustomStates is not. The saved DiningTables.json therefore never holds the state. After a restart, DiningTableClearCustomStates has nothing to find, and it cannot post which state it is clearing or at what priority.

The fix on the status side is small. Alongside StatusDefSetNumber and StatusDefIndex, I copy the status's custom states into the entry. The clear should then see the kept state, post MsgCGwUpdateDiningTableCustomState with an empty mCustomState and the stored mPriority of 1, and drop it from the table. I prefer keeping the states with the table status that is already saved over inventing a separate store, because the clear needs to read them back through the same path the rest of the table state loads from. I still need to check that the clear path actually reads from the loaded entry and removes the state before the file is written again.

Wait-list suggestions are a similar problem. Seating table 1 makes Ops post MsgCGwPostTableSuggestUpdate for the waiting party, and a TableSuggest request can name a table chosen by the host. The TableRequestDO kept for the wait list should record the DiningTableID each time, and record UserTblSuggest when the host makes the choice. The entry is keyed by RecordGuidString, so a later suggestion must update that one entry rather than add a second. A user pick of table 3 should replace the automatic one. Matching by guid is the edge case I have to get right.

To test this properly, each scenario has to span two starts. The first run signs in and acts. The second run starts again from the first run's output, which is what ShellSession.RunOnLastOutput is meant to do. I also want a way to read back the kept wait list, probably a Kept helper that deserialises the saved file into TableRequestDO objects. Both helpers may need adding or checking in the shared test support.

The custom-state test should pin four things. The set is posted with "VIP" and table id 1. The saved DiningTables.json contains "VIP" after the first run. The clear in the second run posts an empty state with priority 1. The saved file no longer contains "VIP". The suggestion test should pin three things. The automatic suggestion is posted for one of tables 1 to 3 and kept as a non-zero DiningTableID on the single wait list entry. After TableSuggest, that same single entry holds table 3 with UserTblSuggest set.